The detection classes in ARActivityDetection no longer compile against BackupAndRestoration. `Globals.Enumerations` is now a static holder of nested enums, not a namespace, and the `TriggerType` members have been renamed. Each detection should report its trigger type under the new naming so the project builds again.

This detection overrides `TriggerType` to return `TriggerType.ModifyDifferentFileTypes`. It imports `BackupAndRestoration.Globals.Enumerations` as a namespace. Since `Enumerations` is now a type that holds the nested enums (`TriggerType`, `DetectionMode`), a plain namespace using no longer resolves them. The fix is a `using static` on that type. I could write out every reference in full, such as `Enumerations.TriggerType`, but the static import leaves the bodies untouched and matches the pattern being applied across the sibling detections.

The enum member is now named `ModifiedDifferentFileTypes`, so the override has to return that. The rest of the class, including `DetectionMode => this.Policy.Mode` and `GetDetectArgs`, should not need changes. The other detections need the same treatment, mapping each old trigger name to its new one. I also need to check that nothing persists or compares trigger types by name. If anything does, stored values written under the old names could stop matching. A test should assert that this detection reports `ModifiedDifferentFileTypes`.